In the method that builds the choice-target selection info for an evolution, the local holding the number of choices is named `num`. This makes the guard and the construction of the selection info harder to read. It should be renamed to something descriptive, with no change in behaviour.

The method returns null unless it has tags and the owner is on the field. It then walks `TagList`, and for the first matching tag it takes the `AIEvoChoice` expression. From that expression it gets the candidate targets through `GetChoiceTargets`, and gets how many picks are allowed through `GetChoiceCount(owner, field, evolution)`. It returns null if there are no candidates or if the count is not positive. Otherwise it builds an `AIVirtualTargetSelectInfo` with `TargetSelectType.Choice`. The count lives in a local called `num`, which starts at -1 and tells the reader nothing about what it holds. I'll rename it `choiceCount`, the name the getter already suggests. Other places in the codebase are getting the same kind of rename of generic `num` locals.

This is a pure rename. The initial value of -1, the `<= 0` guard, and the argument order into the constructor all stay exactly as they are. The variable is local, so nothing outside the method needs to change. No new test is needed. Existing behaviour, such as returning null when the count is zero or negative, should simply keep passing.